The settings class serializes itself to XML in two places, once when saving to the registry and once when saving to a file, and each spells out the same serializer call. Both paths should share one serialization step so they cannot drift apart in format.

Right now Save() builds a StringWriter and calls new XmlSerializer(typeof(Settings)).Serialize on it before storing the string under REGISTRY_VALUE in the current-user key. The file-saving method opens a StreamWriter on the filename and repeats the same serializer call. There is already a private static Read(TextReader) on the loading side, so the natural counterpart is a private Write(TextWriter) instance method. Both StringWriter and StreamWriter derive from TextWriter, so each caller can pass its own writer and keep its own lifetime handling: the registry path still reads writer.ToString(), and the file path still disposes the stream through its using block.

I keep Write private and non-static because it serializes this. The output should be byte-for-byte what the inline calls produced. A test should save to a file and to a string, then read each back through Read and compare field values. That pins the round trip for both paths. Other callers that serialize Settings directly probably deserve a look too.